Several locals in the account-card drawing code and nearby code have cryptic names (lc, he, np, mine, custom1), which makes them hard to read. Rename them to say what they hold. Behaviour and drawing must stay exactly the same, because this is a readability cleanup only.

In the card painting code, `lc` holds the colour for the slave's state. It is red for LOCKED, amber for PAUSED, blue for SHADOW, and green otherwise. It feeds the accent only when the role is "slave". The name says nothing about any of that, and the comment above it has to spell out what `lc` means. I'll rename it to `stateColour`, the spelling the codebase already uses. I'll also reword the comment so it still names the variable correctly.

The ternary chain and the accent precedence stay as they are: offline first, then master gold, then the slave state colour, then blue. The same pass renames other vague locals elsewhere: `he` to `history`, `np` to `answer`, `mine` to `path`, and `custom1` to `mapped`. Every use of each name has to change with it, in the same scope. Nothing new should be tested. The existing rendering and mapping behaviour should simply be unchanged, so it is enough to check that the build compiles and that card accents still look the same.